When a sensor is plugged in or unplugged, only the device tree is rebuilt. Open sensor windows are not told that their device may be gone. A window whose sensor is unplugged should stop measuring, and the windows for sensors still present should keep measuring.

Today ifcSICL_DeviceAddedOrRemoved only calls RefreshDeviceList(False). Each frmSensor MDI child keeps running its loop against whatever device it had. An unplugged sensor's window goes on trying to talk to hardware that no longer exists, while the surviving windows run through the rebuild untouched. I want every sensor window stopped before the tree is rebuilt. Each window already has devChange for that. After the rebuild, I restart only the windows whose devSN matches the serial-number node (NODES.SNSR_SERIAL_NUMBER_NODE) of some top-level tvDevices node, calling RestartMeasurements on each. I take a snapshot of MdiChildren first, so both passes see the same set of windows. Stopping only the window of the missing sensor would mean working out which device went away before the list is refreshed. Stopping all of them and restarting the ones still present is simpler, and it covers plug-in as well.

A restart has to resume correctly. This is probably why recorder-out continuous mode in ResumeMeasurements restarts the latency timer rather than the full loop. The I/O worker thread is now joined as a local, because the next command can replace _thWkr. A test should open two sensors, unplug one, and assert that its window gets no readings while the other window still does.